When the Hardware profile setting holds a number that names no tier, for example after "frozenportal profile 9", the plugin does not treat it as Auto. Any unknown value should fall back to detecting the machine's tier, just as Auto and the legacy Custom do, so status reports a detected tier.

The property that decides whether the tier is detected reads PortalPreviewPlugin.Cfg.HardwareProfile.Value. It returns true only when that value equals HardwareProfileSetting.Auto or HardwareProfileSetting.Custom. An enum config value can still hold an integer that has no member, for instance after the console command "frozenportal profile 9". Such a value fails both comparisons, so the code takes it for a named profile even though it maps to no tier. What that leads to further on still needs a look, but it probably ends with no sensible tier. The simplest fix is to also return true when Enum.IsDefined rejects the value. That makes any stray number behave like Auto. I don't want to clamp or reject the value when it is set, because I want the fallback to hold however the number got into the config. I also update the class summary to mention this case.

A test should run "frozenportal profile 9" and then check the status line. The line should start with "Hardware profile 9: " and report the tier as detected, with the shown tier matching the detected one. The test then restores Auto so later tests aren't affected.